The private `PozycjaRaportu` class keeps its report data in backing fields with opaque names (`nja`, `njb`, `njc`). When debugging or reading the code, nobody can tell which field holds the branch name, the fetch date or the status. The fields should have names that say what they hold. Behaviour must stay exactly as it is.

`PozycjaRaportu` exposes three properties, `NazwaOddzialu`, `DataPobraniaDanych` and `Status`. Each one is a plain get/set over a private field, and those fields are called `nja`, `njb` and `njc`. The names carry no meaning. Anyone looking at a watch window, or reading the class, has to map each letter back to its property. The same kind of cleanup is going on across the namespace, for example `oax`/`obw` becoming `_xModel`. I'll follow that convention: an underscore plus the property name, giving `_NazwaOddzialu`, `_DataPobraniaDanych` and `_Status`. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the class in the same style as its neighbours and keeps the change a pure rename.

The types stay as they are. `DataPobraniaDanych` is still a non-nullable `DateTime` that holds `DateTime.MinValue` until it is assigned, as its comment says. The fields are private to a private nested class, so nothing outside should touch them. A quick search for reflection or string-based access to the old names is probably still worth doing. No behaviour changes, so a test only needs to confirm that each property round-trips the value it was given and that the date defaults to `MinValue`.